When the OData model is built, an index can become the entity key or an alternate key even though its field has been moved into a complex field and is no longer a property of the entity type. Extra indexes are also lumped together as one composite alternate key, when each is really a separate unique lookup. Keys should name only the entity's own properties, each extra index being its own alternate key.

Right now the loop over file.IndexDefs finds the elastic field whose FieldName matches the index name. If that field has an EdmStructuralProperty, the first such field becomes the entity key and later ones go into alternateKeys. The check ignores ComplexField, so a field that has been folded into a complex type still passes. Its structural property belongs to the complex type, not to the entity, so declaring it as a key points at a property the entity type does not own. I tighten the condition to require an empty ComplexField. I'm not dropping the property check, because fixed fields and unmatched names must still be skipped as they are now. The comment needs updating to say this too.

The second problem is that alternateKeys is passed whole to AddAlternateKeyAnnotation, which declares a single alternate key made of all the extra index properties together. Each index is unique on its own, so I loop and add one single-property dictionary per entry. Tests should check that an index on a complex-field member becomes neither the key nor an alternate key, that the next eligible index becomes the entity key, and that two extra indexes give two separate one-property alternate keys.